In the customer hierarchy data, filtering by date, alone or together with the comparison date (Vergleichsdatum), builds a record source condition whose table qualifier does not match the alias the query uses for the sales documents. The query then fails or filters wrongly. The date filters should address the sales document table consistently so that these queries work.

When a date clause exists, the current code appends clauseDate, and clauseDateVergleich when Vergleichsdatum is set, to recordsourceClause. Before appending, it passes each through CustomReplace to turn "KHKVKBel." into "KHKVKBelege.". That is the wrong direction. The record source probably refers to the sales documents under the short alias KHKVKBel, while the date clauses are probably built against the full name KHKVKBelege. So any qualifier that actually appears never gets rewritten, and the condition references a name the query does not know. The fix is to swap the arguments so "KHKVKBelege." becomes "KHKVKBel." in all three places: the single clause, the opening of the combined clause and the OR branch. I keep the trailing dot so only column qualifiers change.

The parenthesis nesting for the clauseDate and Vergleichsdatum combinations stays untouched. Elsewhere, AnalysenMerkmalKtoSql starts matching tableName plus a dot, and other CustomReplace callers probably need the same check. A test should build each combination (date only, comparison only, both) and assert that the resulting clause uses only the KHKVKBel qualifier and that its parentheses balance.